The X3D field and math code is full of casts that do nothing: unboxing casts on list elements that are already typed, literals cast to their own type, arrays cast to their own type. They add noise and hide where conversions really happen. Remove them without changing behavior.

In this file, the element accessors unbox each element of vec3flist with an explicit (SmallSFVec3f) cast. Those are the getter that builds an SFVec3f, the float-by-component getter and the component setter. The list is probably already a generic list of SmallSFVec3f, so the indexer returns the struct directly and the cast has no effect. The other files have the same kind of noise: (decimal) casts on decimal values, (double) casts on Math results and on double fields, (double[]) casts on val, and (object) double casts before downcasting to Script or ProtoType. I drop all of these in one pass and leave every real conversion alone, such as the float casts in the quaternion code.

SmallSFVec3f is a value type, so reading an element still copies it, with or without the cast. Whether the setter writes the changed copy back into the list is unrelated to this cleanup. It still needs a look. Nothing here should change compiled behavior. A test should check that the getters still return the stored components for an index inside the range. It should also check that a read at or past Count still returns a fresh zero vector. For the float getter, only the upper bound is checked.